In AutoPerformance, the two fields that drive the low-frame-rate check are called _c and _cv. The names say nothing about what they hold, so the resolution-drop logic is hard to read. They should be renamed to say what they mean, and the behaviour must stay exactly as it is.

In LateUpdate, a Mathf.SmoothDamp call eases _c toward 1 / Time.deltaTime, with _cv as the velocity reference and a smooth time of 0.5. That makes _c a smoothed frames-per-second figure and _cv its damping velocity. The check waits until Time.timeSinceLevelLoad reaches 25, and after that it calls DecreaseResolution whenever _c is below 12. The comment about the value warming up from 0 also refers to _c by name. I will rename the fields to _smoothedFps and _fpsVelocity so the threshold comparison reads as an FPS check. This is a plain rename and not a redesign, because the smoothing and threshold logic already behave as intended.

The work is the two field declarations, the SmoothDamp call with its ref argument, the comparison against 12, and the comment. The other methods, such as Awake, probably don't touch these fields, but I'll search the file to make sure no reference is left behind. The fields are private, so nothing outside the class should depend on them. No new test is needed. Existing behaviour, such as the 25-second delay and the below-12 trigger, should come out the same.